The report pages wrap every table row in a cast before handing it to the table helper, writing things like `(IEnumerable<object>)new object[] { ... }` and `.Select(s => (IEnumerable<object>)s)`. The Excel export helper likewise casts each row list to `IReadOnlyList<object>`. These casts add nothing, make already long lines harder to read, and hide the actual shape of the data. Please remove this boilerplate from the report pages. The tables must show the same rows, and the Excel export must write the same cells, with UI elements still exported as empty cells.

Every report builder in this file follows the same pattern. It runs a query, maps each record to an `object[]` of cells, and passes the sequence to `Tablo` together with column definitions, a row action, an empty-state text and a row-colour callback. Each mapping lambda casts its array up to `IEnumerable<object>`. One spot does nothing but cast: `liste.Select(s => (IEnumerable<object>)s)`. The `Excel` helper takes an `IEnumerable<object[]>`, blanks out any `UIElement` cell and casts each resulting `List<object>` to `IReadOnlyList<object>` before calling `DisaAktar.Tablo`.

None of these casts should be needed. `object[]` is a reference type that implements `IEnumerable<object>`, and `IEnumerable<T>` is covariant. So an `IEnumerable<object[]>` converts implicitly to an `IEnumerable<IEnumerable<object>>`. In the same way, an `IEnumerable<List<object>>` converts to an `IEnumerable<IReadOnlyList<object>>`. The casts probably date from a time when the lambdas had to produce exactly the parameter's element type. Today they are only noise. Removing them lets the compiler infer `object[]` rows, and the calls still bind because the conversion happens at the argument. I'll also pass `liste` directly instead of projecting it through an identity cast. `satirlar.Select(s => s.dizi)` can stay as a plain projection, provided `dizi` is an `object[]`.

I'm choosing to delete the casts rather than change `Tablo` to accept `IEnumerable<object[]>`. The helper is shared widely, and some callers probably pass other row shapes. Widening or narrowing its signature would ripple through the whole project. Covariance already handles the conversion, so the call sites are the right place to clean up.

One side effect needs a check. When the cast leaves a lambda whose result is stored in a variable, that variable's type changes. `duzeltici` becomes a `List<object[]>` instead of a `List<IEnumerable<object>>`. The `liste` built from `sapma` changes the same way. I need to look at where each one is consumed. Passing them to `Tablo` is fine through covariance. But if either is passed to `Excel`, or anywhere else expecting `IEnumerable<object[]>`, the new type actually fits better. Anything that adds non-array items to these lists would break, and I don't expect that. I also need to make sure `Tablo`'s parameter really is covariant-compatible. If it is declared with nullable `object?` elements, the conversion from `object[]` still holds. Overload resolution also needs a check: if `Tablo` has an overload whose row type is more specific, dropping the cast could change which one binds. The other pages getting the same treatment are a useful sign that the plain `new object[]` form binds correctly.

Along the same lines, neighbouring pages drop identity `.Select(x => x)` calls and fully qualified `System.Windows.Controls` and `System.Collections.Generic` names. They also now call `Br.RolMu` with a bare string instead of a one-element array. I'll keep this file to the cast removal, since those other forms do not appear here.

Runtime behaviour should not change at all. The same arrays reach the same helper, and `Excel` still replaces `UIElement` cells with null before export. Verification is mainly that the project compiles without new nullable warnings. Beyond that, a check should confirm that each report still renders its rows, row clicks, and colour callbacks as before. An Excel export of a page with badge cells, such as the `SecimRozeti` columns, should still produce empty cells where the UI elements were.